Opening a method file that cannot be read or loaded goes wrong in the editor. The window caption switches to the new file's name even though the editor still holds the previous method, and the user is told nothing about why the open failed. Separately, pressing Setup with no instrument system client connected crashes. The caption should stay accurate, failures should be reported, and Setup should not throw.

In the file-open routine, SetFormCaption(element) runs right after the name is taken from the path. It runs before the file is read and before SetMethodWithConfig loads it into the editor. If reading or loading throws, the catch only calls mruManager.Remove(fileName), and its comment even admits the caption has already changed. So the title names a method the editor doesn't hold, and the exception is swallowed silently. I'll move SetFormCaption after SetMethodWithConfig succeeds, so a failure leaves the old caption in place. I'll also capture the exception and show ex.Message through AcquityMessageBox, using Properties.Resources.Caption_Editor and the Error type. Keeping the removal from the recent list is still right. The catch comment needs updating to match.

OnSetupMethod calls SamplesGlobals.instrumentSystemClient.SetupMethod unconditionally. Its comment says only a saved, named method enables Setup. But the load code already treats the client as possibly null, guarding its Configuration read, and timer1_Tick probably doesn't check for a client. A null guard keeps the button harmlessly inert without a client. Tests should check three things: an unreadable file leaves the caption unchanged, shows the error, and drops the MRU entry; a good file updates the caption; and Setup with a null client does not throw.